Copying a document or directory into the folder it already sits in, under the same name, silently produces a second item with a duplicate name instead of being treated as a name clash. A failed file copy can also leave a document record with no file behind it. Both should be fixed.

When a document is moved or copied, the lookup for an existing document with the target name in the destination directory always skips the source document itself (`d.Id != document.Id`). That is right for a move, because a document does not clash with itself. For a copy it is wrong: the source is a real clash. So a same-folder, same-name copy passes the check, and the copied file's path is probably the same as the source's. I will skip the source only when not copying, so a copy sees it and the `overwrite` handling runs. The directory service has the same lookup, so it gets the same condition. The case where `overwrite` is set and the clashing item is the source itself still needs a look.

In the document copy helper, `File.Copy` currently runs after the new `Document` is added and saved. If the copy throws, the database is left with a record that has no file. I will do the file copy first. `FullDocumentPath(copy)` then runs before the copy has an Id. That is probably fine if the path is built from directory and name, but I need to confirm it.

A test should copy a document into its own folder under the same name. It should check that this is treated as a clash rather than creating a duplicate, and that a plain move is still not blocked by the document itself.